The Bll code for reports uses vague local names such as `uproduction`, `sapp` and `sapp1`, and a misspelled `GetSourceMapings`. This makes the duplicate-code checks and the data lookup harder to read. Rename them to descriptive names. Behaviour must stay exactly the same.

In the production add and update methods, under `lock (upsynObject)`, I call `GetByCode(production.Code)` and keep the result in `uproduction`. On add, any match throws "当前业务编号:… 已存在。". On update, it throws only when the match has a different `Id`. The name `uproduction` suggests "updated production", but the variable holds the already-stored record. I'm renaming it to `oldProduction` in both places. The null check, the Id comparison and the message stay as they are.

In the report-data code I'm renaming `sapp` and `sapp1` to `sourceApp` and `serverApp`. I'm also correcting the call to `GetSourceMappings`. That means the method itself has to be renamed on the data-source app, along with any interface it implements, and every other caller needs updating. I still need to search for those. This is a pure rename, so no new tests are needed. A build plus the existing duplicate-code and report retrieval tests should confirm behaviour is unchanged.